Particle emitters throughout the game code pick their particle system with bare integer indices such as 28, 1, 24, 31 or 12. A reader cannot tell which effect a number means without looking up how the systems are loaded. A mistyped or stale index quietly draws the wrong effect. I want every call site to say which effect it uses, for example the teleporter sparkle here, so the code reads plainly and stays correct if the order of the particle systems ever changes.

Right now the teleporter's per-update emitter calls AddParticle four times on ParticleSystems[28]. Two particles sit 1 unit above the instance and two sit 2 units above. Each is jittered by AddRandom up to 1.0 and given an upward speed of rand.Next(200)/100. Other emitters do the same thing with other raw slots: 1 for explosions, 24 and 34 for Gonno's puke, 31 for the puke splat, 12 for the impact star. The trouble is only readability and fragility. Each number depends on the load order in the graphics manager, and nothing ties 28 to "teleporter".

I'm indexing through IxvaZa.Graphics.Manager.ParticleTypes cast to int, using Teleporter in this file. That keeps the List/array indexing and the AddParticle signature exactly as they are. A lookup helper or a dictionary keyed by name would mean touching the ParticleSystems container and every consumer. The enum cast is a purely mechanical substitution, and positions, jitter radius and velocities stay untouched.

The main risk is that an enum member's value doesn't match the slot it replaces. Teleporter has to equal 28, Explosion 1, GonnoPuke 24, GonnoPuke2 34, PukeSplat 31 and ImpactStar 12. Otherwise effects silently swap or index out of range. I still need to check the ParticleTypes declaration against the order in which the manager loads its particle systems. I also need to sweep the remaining files for any literal ParticleSystems[n] left over. A useful test asserts that each ParticleTypes value used in gameplay is below the loaded ParticleSystems count. Ideally it also checks that the system at that index is the one loaded for that effect, so the mapping is pinned and can't drift.